The plugin's local web server takes requests such as checkin from anyone who can reach the port. It should accept only requests that carry the loyalty service's key and answer the rest with 401, leaving the order alone. Separately, once bonuses are applied, adding another payment such as cash can wipe payments that the plugin does not own. The cashier's own payments must survive next to the bonus payment.

Today HttpServer reads the body and dispatches Route events for any caller. The only errors it maps are a JsonException to 400 and everything else to 500. I want the server to take the loyalty service key when it is built and to check the Authorization bearer header before it reads the body. It should also refuse when no key is configured at all, so an empty setting never lets everything through. A missing or wrong key becomes a 401. The test host probably needs to expose the key and pass it to the server; I still need to check that. The test Post helper gets an optional key argument that defaults to the host key, so existing calls keep working. A new assertion posts checkin with a different key, expects 401, and checks that no customer was attached to the order.

In the order handler, the cleanup branch deletes every item in arg.order.Payments, including cash the cashier just added. It should delete only items of the server payment type. The check for whether a bonus payment already exists reads the stale arg.order snapshot, so I'll read GetCurrentVersion() there instead. The bonus test should pin this down. After the 300 bonus payment is applied, it adds 50 in cash through an edit session, reopens the payment screen, and asserts that both payments remain with their sums.